The hero guide test in RewardsTests stops short of the real flow. Once the guide's first quest is complete, it builds a stand-alone guide info panel by hand and shows it directly. The player would instead go back to the lobby and open that panel with the lobby's guide button. As a result the test never checks that the lobby's own panel shows the quest as not yet achieved before the goal, or that it offers the reward after returning from the inventory. We want the test to follow the player's path through the lobby, so that it catches regressions in that path.

Right now the test goes from the title to the lobby, picks and confirms the offered hero, and checks that hero 1000301 joins the player on both the client and the server. It also checks that quest 310001 starts. To reach the goal it fills the inventory scene and opens it, then waits for `Global.me.guideQuest.IsComplete()`. After that it makes a fresh `GuideQuestInfoPopup` with `Game.Part<GuideQuestInfoPopup>(null)`, calls `Show()`, and claims the reward. That panel has no parent, and nothing in the lobby leads to it, so the panel the player would actually use goes untested.

To use the lobby's panel I need the lobby's `GuideQuestButton`. The cleanest way is to capture it when the scene is laid out. `Game.ToLobby` already takes a second setup callback, so I can register `Game.OnScene<SceneLobby>` there and add the button with `Game.Part<GuideQuestButton>(lobby)`. Its `guideQuestInfo` is then the panel under test. I would rather do this than search the live hierarchy after the fact, because it matches how the other tests lay out scene parts.

The first stop is the hero result screen. I keep the `SceneHeroResult` that `game.Shown` returns, close it, and step until the lobby is on screen. Before the click the panel should be inactive. After `OnClickGuideQuest` it should be active, its progress text should read "0/1", and its reward button should not be enabled. That covers the state where the goal is not yet reached, which the old test never looked at.

Next, after the inventory completes the quest, the player goes back with the top menu's back button. The back button ignores a second press within 0.3 s, so I step a few frames first. Then I step until the lobby is shown and the reward button is enabled. I don't assume the panel refreshes in the same frame the lobby comes back. After that, progress should read "1/1" and the panel should be active in the hierarchy. Claiming the reward is unchanged: the coin count rises by 1000 and matches the server's gold, and `enableGuideQuest()` turns false.

One more thing to pin down is that the panel closes itself once the guide is over. So the last assertion is that its GameObject is no longer active. Together, the steps now check the panel's progress text, whether the reward button is enabled, and whether the panel is visible at each point in the guide. I should confirm that `OnClickGuideQuest`, `progressText`, `rewardButton` and `topMenu.OnClickBack` are reachable from the test as they are used here.